The code is littered with throwaway names such as index1, v, b, d, u and rowPlayerCamera, which make it hard to read. These should become descriptive names so the intent is clear to anyone maintaining it. Gameplay behaviour must stay exactly the same.

In the AI controller, when the technology tree still has undeveloped entries, the code picks a random position in undevelopedTechnologyList and calls OnPointerUp(null) on that entry. The local holding the position is called index1. That name suggests a second index exists somewhere, but none does. Renaming it to technologyIndex says what it indexes. The same clean-up runs across other files: v becomes offset, b becomes attackAdvantage, d, u and v become distanceVector, offset and instancePosition, and the unclear row-prefixed fields become original-prefixed ones.

This is a purely local rename inside one method, so no callers or serialized data are affected here. The Random.Range bounds, the Count check and the Is_foundTarget reset all stay as they are. The PathfinderShip rename is different because it touches public fields. Any serialized references to those fields in scenes or prefabs still need a look. No new test is needed. An AI turn should still develop one random technology when any remain, and the project should still compile.